The batter and pitcher UIs each carry their own copy of two rules: when the "other side called time only" pause counts as a control state, and when the call-time (change player) button shows. Those copies can drift apart. Both UIs should follow one shared definition so they always behave the same.

In `MatchBatterUI`, `IsControlState` treats `GameStateType.Pause` as a control state only when `gameInfo.isOtherPause` is set and `isMyPause` is not. `OnEnter` shows `button_ChangePlayer` only in `Ready2Hit` or `Pause`, and only if `GamePlaySceneUI` has a `uiPlayerChange`. `MatchPitcherUI` repeats both expressions word for word. These rules are really about the player-change and time-out feature. So I'm moving them into `MatchPlayerChangeUI`: a static `isOtherTimeOnly` property and a static `ShowCallTime(button, state)`. Both UIs then call these, which keeps behaviour in one place without a shared base class.

Behaviour must not change. The pause check is the same conjunction, and the button visibility is the same condition. The pitcher's extra `ChangePlayer` handling in `OnEnter` stays where it is. The existing null check on `uiPlayerChange` carries over as it is. A test should confirm that both UIs show in `Pause` only when the opponent alone paused. It should also confirm that the button appears in `Ready2Hit` and `Pause` only when the change UI exists.